The helper on ggGHBasic that attaches enum names to integer-backed unit and enum input parameters goes by many names across the Grasshopper components: AddDynamicEnumNames, set, setDefault, setList, ConfigureEnumCombo, SetParam, AddEnumValues, blm. One operation under many names makes components hard to read and the API hard to learn. Every component should call the same single, clearly named method.

In this file, the force, moment and force-per-length unit parameters (ParameterForcePerLength for the last) each get their names from Enum.GetNames of the matching Units enum through ggGHBasic.AddDynamicEnumNames. Other components do the same job through set, setDefault, setList, ConfigureEnumCombo, SetParam, AddEnumValues and blm. As far as I can tell, every one of them takes a parameter and a string array of enum names. I am settling on AddNamedValues as the one name because it describes the effect, labelling integer values with names, without tying it to "enum" or "dynamic". Keeping the old names as forwarding aliases would leave the confusion in place, so every call site changes instead. Nearby, the column component's ListHelp call for the Status description becomes ListPaths. I still need to check whether ListHelp and ListPaths behave alike before treating that as a pure rename.

Call order matters. As the existing comment notes, the force unit gets its names after pManager.AddParameter and the moment unit gets them before. That order should stay as it is, and so should the persistent defaults (GH_Integer 2 for moment, 1 for force-per-length). The Optional flags on inputs 1 and 2 also stay untouched. A build should confirm that no call to an old name remains. A test should then check that each unit parameter still exposes the enum names in enum order and still resolves its default index to the expected unit.